When a node in the component graph is split in two, the two halves are joined by a cut edge, but neither half lists the other as an adjacent node. Any logic that walks neighbours through adjnodes therefore cannot reach one half from the other. That makes the split graph look disconnected to adjacency-based traversal even though an edge exists. The halves should be mutual neighbours.

After the split, the code builds a ComponentGraphEdge between newnode1 and newnode2 and adds it to both nodes' edges and to g.edges. The comment says outright that the halves are not added to each other's adjnodes. So edges and adjnodes disagree for this pair, unlike, probably, the other edges. Any search, layout or connectivity pass that uses adjnodes instead of edges sees the two halves as unrelated.

The fix is to call AddAdjNode on each half with the other, right next to the edge bookkeeping, and to update the comment. I use AddAdjNode rather than touching the list directly, because it probably handles duplicates or other bookkeeping. I still need to check that nothing downstream relied on the halves not being neighbours, for example code that counts adjnodes or treats the cut edge specially. A test should split a node and assert that each half's adjacency contains the other, and that a traversal over adjnodes from one half reaches the other.